BagMgr, GuardianMgr and PetMgr each carry their own copy of the loop that counts locked effect-add lines when pricing a reroll. This lets the rule drift between screens. The count should come from one shared place, with every screen charging the same cost.

Right now SetEfcAddCost in BagMgr walks efcAddItems and counts an item as locked when its gameObject is active and its Toggle is on. It passes that count, together with I_EfcAddType, to DataHandler.GetEfcAddCostValue. GuardianMgr and PetMgr carry the same loop word for word. The rule belongs to EfcAddItem, which owns the Toggle, so I'm moving the count into a static helper on EfcAddItem that takes the array. I'm not using a shared base class for the managers, because they don't otherwise share structure. Each manager then makes a single call, and the UnityEngine.UI import in each manager can go, since Toggle is only referenced inside the helper.

The conditions must stay exactly as they are. Hidden lines aren't counted even if their toggle is on, and every item is still assumed to have a Toggle component. A test should give a mix of active and inactive items with toggles on and off, then check that the count covers only the active, toggled ones and that the displayed cost doesn't change on any of the three screens.